The license-warning and connection-diagnosis code in the Main form no longer builds. It refers to form members and library enum values by names that do not match what the rest of the partial class and the message-box library now declare: the license manager, the diagnosis form, the global timer, the Abort button result and the Information message type. Make this part of Main build again against those declarations while keeping its behaviour. Exit still closes the form, Exit Later keeps the session running, Cancel does nothing, and the retry prompt works as before.

This part of Main handles three things. The first is the read-only/exit prompt, which sets the ReadOnlyModeOnStartup setting back to false when the user picks Exit or Exit Later, and closes the form only on Exit. The second opens and tears down the connection-diagnosis dialog. The third runs a 10-second global timer and a retry prompt. The logic is fine, but the names it uses no longer resolve. It refers to licenseManager, connectionDiagnosisForm and mGlobalTimer as fields, and to ButtonPressed.Abort and MessageType.Information as enum members. The other partial files of Main are being reorganised at the same time. In the docking file, for example, fields like resultsContainerDockableWindow are dropped and short names such as mxn and mxq are used instead. So I should bind to whatever the class actually declares now rather than bring the old fields back.

Looking at the declarations, the license manager field is myu and the diagnosis form field is _connectionDiagnosisForm. The timer field is _timer. Why the manager ended up as myu is unclear. Still, adding a second field under the old name would leave two references that could drift apart, so I use the existing one everywhere. That covers the null-conditional guard before clearing ReadOnlyModeOnStartup, the logged License value, the settings-form constructor and the diagnosis-form constructor. The timer's Tick handler keeps its name, mGlobalTimer_Tick. Only the field changes.

The enum side needs more care. The exit button's result, the Select Case branch and the inner check that calls Me.Close must all agree. If the action returns one value and the check tests another, Exit would quietly act like Exit Later and the form would stay open. I pick ButtonPressed.Close, because this file already compares against it in the retry prompt, next to CustomMessageBox.CloseFunction(), so it clearly exists. I'm not reusing Cancel or No, because the handling below keys on those to tell the three outcomes apart. Cancel is also what the dialog gets as its cancel action, probably for the title-bar close or Escape, and that must not exit. For the retry prompt, MessageType.Info replaces MessageType.Information. I should confirm it gives the same icon and styling.

There are a few edge cases to watch. The guard myu?.LicenseSettings IsNot Nothing has to skip cleanly when there is no manager or no settings, exactly as before. The settings button still dereferences myu.LicenseSettings without a null check, just as it did before, so its behaviour doesn't change. The AddHandler in ShowConnectionDiagnosisForm and the RemoveHandler in the closed handler must name the same field. Each dialog is created fresh and assigned before subscribing, so the detach lands on the form that just closed. The timer keeps its create-once guard, so repeated StartGlobalTimer calls never attach Tick twice.

Beyond this file, the other partials of Main need to declare these fields with matching types. That means an AegisLicensingConnectionDiagnosisForm, a System.Windows.Forms.Timer, and a manager type exposing LicenseSettings and License that the diagnosis form's constructor accepts. That still needs checking. The comment above exitAction still says Exit maps to Abort, and it should say Close so it doesn't mislead.

For tests, the key thing to pin down is the three-way prompt. Exit must clear ReadOnlyModeOnStartup and close the form. Exit Later must clear it and leave the form open. Cancel must leave both alone. A null manager must not throw. Beyond that, I'd check that opening and closing the diagnosis dialog twice leaves only one handler per instance, and that starting the timer twice gives one tick every 10 seconds, not two.